The separate "unknown" value should go away, so that anything not there reads only as missing, and every check treats missing alone. A shallow copy of a list must keep the list's own type. It should never quietly turn into a generic object list.

Right now `Unknown` is grouped with `Missing` in several places. Member access on it returns the owner. `Nullish` maps it to null for comparisons. The set path guard refuses to write under it. The set value check reports it as missing. Once `Unknown` is retired, every `Missing or Unknown` pattern becomes just `Missing`, and the `RqlError` arms stay as they are. The type itself is probably being removed too, so any other reference to it across the project needs a look, or the build will flag it. The comment on `MutationWithoutWrite` also needs to describe what it reports now: set or call before the last stage, in a read or a change, as well as a change that does not end with set or call.

In `Copy`, a list is rebuilt with `Activator.CreateInstance(v.GetType(), v)`. On any exception except OutOfMemoryException it falls back to a `List<object?>`. That fallback hands back a different type than the caller had. A later write could then put a generic list where a typed one belongs. I'd rather the copy always keep the type or throw where the copy is made. So I'm dropping the try/catch and the fallback, and rewording the summary. Edge case: a list type with no constructor that takes the old list will now throw instead of degrading. Tests should check three things. Copying a typed list keeps its runtime type. A member on a missing value still reads as missing. A set under a missing holder still raises invalid-value.